The scene test classes each carry their own private copies of the same small helpers: feeding lines to the Player console, looking up a node by id, and comparing vectors within a tolerance. These copies drift apart and clutter every test file. They should live in one shared place so that all tests use the same behaviour.

Today the rendering test calls Player.RunConsole directly, passing a new StringReader and a throwaway StringWriter. DisplayJobTests has a private Console helper that returns what was printed. AnimatedJobTests has one that returns nothing. N(id) is redefined in several classes, and Near is copied three times with the "expected …, got …" message. PointOfSaleJobTests uses a "{expected} != {actual}" message instead, so its failure text will change. I am moving all of these onto SceneTest as protected static members, since every one of these classes already derives from it.

Console should return the printed output. That suits DisplayJobTests, and callers that only want the side effect can ignore the result. Here I replace the inline RunConsole call with Console(...). The subclasses' now-unused System.IO usings should probably be checked too. No new test is needed, because the existing tests exercise the helpers directly. They should still pass and still fail with a clear message when a vector is off by more than 1e-3.